In the completion handler for the first background worker, the code takes detours: it copies controls into temporary locals just to update them, and it boxes the argument it passes back to RunWorkerAsync. It should read plainly, matching the other workers' handlers, with unchanged behaviour.

Right now the handler checks whether ListBox1 is empty or cancelA is set. If so, it copies Label18 into a local called label and appends "*" through that copy. Later it copies Bar2 into a local bar and increments its Value inside a checked block. Finally it restarts BackgroundWorker1 with an explicit (object)50 cast. None of these detours changes anything. The locals point to the same control instances, and the int 50 converts to object on its own when passed to RunWorkerAsync. So I can update Label18 and Bar2 directly and pass 50 without the cast. The BackgroundWorker2 and BackgroundWorker3 completion handlers already write Label18.Text += "*" directly, so this also makes the three handlers consistent.

I am keeping the checked block around the Bar2 increment so overflow behaviour stays the same. I am also leaving the non-short-circuit | in the condition alone, since this is a cleanup and not a logic change. The lock on dataLock around the ListBox1 removal stays as well. A quick check should confirm three things: the asterisk still lands on Label18 when the list is empty or the job is cancelled, Bar2 still advances after each item, and the worker still restarts with an argument of 50.